Several #region labels in the remoting classes no longer match the types they wrap. Some are misspelled ("Remot") and one names a type that doesn't exist. When you browse or collapse regions in the editor, the labels mislead readers. Each region label should name exactly the type it contains.

In this namespace, each type sits inside a #region, and several labels have drifted. The enum RemoteRequestAction is wrapped in "RemotActionType". The interfaces IRemoteConnection and IRemoteConnectionInternal sit under the misspelled "IRemotConnection" and "IRemotConnectionInternal". IRequestServerInfo is labelled "RemoteRequestServerInfo". These are probably leftovers from earlier names. Regions have no effect on compilation, so nothing breaks. The only harm is that someone scanning the outline or searching by region label lands on the wrong name.

The fix is to rename each label to the exact type name it contains. I'm not renaming the types to match the labels, because the types are public API and callers depend on them. The #endregion markers carry no names, so they stay as they are. The other region labels in the file, such as the one ending around line 68, are worth checking for the same kind of drift. There is no behaviour to test. A build that still succeeds is enough to confirm the change.